Each converter currently applies the common PDF print-job settings through its own helper, so these settings can drift between document types. Those settings are font embedding and substitution, image compression, JPEG quality and downsizing. Every job type in this file (the IE-based ones and the OpenOffice one) should get exactly the same settings, taken from the options, the same way the PowerPoint and Visio paths do. Then a user's font and image choices give the same result whatever the input format.

In this file, each print job is set up and then passed to ConfigurePrintJob. The PowerPoint path uses printPrintJobProperties for the same job, and the Visio path uses PrintPdf. After that call, each path sets StandardPdfAConformance from IsPrintEnabled, UsePdfAConformance and the rest. In the first method, the IE extended settings are saved before the call. I want all three call sites here to go through one shared setter, the same one the other converters are moving to. That setter writes only font embedding (and only when it was explicitly set), font substitution, image compression, JPEG quality (only when above zero), and downsizing (turned on, with its resolution, only when ImageResolution is above zero). It is unqualified, so it probably lives on the same partial class. I am not adding per-file fixes to each old helper, because that would keep three copies that can diverge. I also add aliases for the nested Helpers and Helpers2 classes, which the file probably uses elsewhere.

The order stays the same. IE settings are saved first, the shared setter runs next, and conformance is set after it. The shared setter never touches conformance, so the value chosen after the call still wins. The nearby comments still name ConfigurePrintJob, so I should check them. Tests should cover both edge cases: JPEG quality of zero leaves the default, and an ImageResolution of zero turns downsizing off. Tests should also confirm that conformance is unchanged for each job type.